Several identifiers across the SELNEFEN code are misspelled. In the device-change handling there are `nControlAxysNum` and `arrAxysDate`, and elsewhere there are names like `Paramater`, `Contorl`, `PosIndo` and `TmpTagPage`. These misspellings make the code harder to search and read. The names should be spelled correctly, and behaviour should stay exactly as it is.

When the position form is already open, this block declares `nControlAxysNum` and `arrAxysDate`. It passes them to `ComparePcWithCtrl` as an out parameter and a list to fill. If the user picks "read from controller", it copies them into `Common.g_AxisDataList` and `Common.g_SystemInfo.nAxisNum`. "Axys" and "Date" look like typos for "Axis" and "Data". Every other use in the surrounding code, such as `g_AxisDataList` and `nAxisNum`, already spells it "Axis". I'm renaming them to `nControlAxisNum` and `arrAxisData`.

These are locals, so the rename stays inside this method. I only have to make sure every reference changes: the declarations, the `ComparePcWithCtrl` call, and the clone and assignment. The same cleanup touches names shared across files: `ReadParamater`, `WriteSystemParamater`, `MoveEnableContorl` and `Common.TmpTagPage`. For those, the declaration and every caller have to change together or the build breaks, and I still need to check for leftover uses in files I haven't opened. Nothing should change at runtime. A compile plus the existing device-change and parameter read/write flows is the real check.